In the court options panel, the choices that should be "one of several" do not behave that way in the test scene. These are the Brazilian goal width, the side basket and the corner type. Picking an option does not reliably switch the others off or drive the court.

The scenarios that matter should work through the toggles themselves, as a user would use them. A Brazilian goal and a side basket on the same side should coexist, with the basket on the goal. Switching to 3 m frames should take the side baskets off while leaving the goal in place. A corner type that the court's length cannot hold should be refused, with its toggle visibly going back to the previous choice.

Today the test scene builds these option toggles as plain children of a GameObject. The Brazilian goal group, the side basket group and the corridor widths are made this way, with no ToggleGroup. In the parts I'm changing, the toggles get no listeners. So a test that clicks ToggleBasketGauche1 probably proves nothing about exclusivity or about palissadeHaut reacting. I want each set to be a real group, where the toggle that turns on passes its value. Its other handlers should keep following isOn, so the scene matches how the game wires them.

A catch turns up in savePHP.majUIGlobales. Replaying the Brazilian goal toggles clears the side basket of that side. After that, the later branch reads Global.bPanierBasketLateralGauche/Droite and sees false. So I capture both flags at the start and use the captured values when restoring the basket toggles. The project round-trip test in ProjetTests should set a goal and a basket first and assert that both survive. Those options need to come before the grid edits, because rebuilding a line resets its panels.

The new court tests should pin down three things. First, with a left 1 m goal and a left basket, the goal's faceBut/panierHaut is active, and a right basket adds a poteauBasket(Clone) to PalissadeHaut. Second, after changeHauteurGrilles 3, ToggleBasketGauche0 is on, both basket flags are false, no poteau is left, and the goal is still there with its panier inactive. Third, with the length at 400, right-angle corners and goals on both sides, choosing Toggle45 leaves Global.angleType at 0 and only ToggleDroit on.